The GPS clock-sync setup menu no longer builds against the current core library. The language enum now uses full names, Phrases is a static class rather than a namespace, the GPS flag for updating the system clock has a new name, and the numeric text-prompt type is named differently. This menu still uses the old names, and it also pulls in presentation namespaces it never uses. Bring it in line so it compiles and behaves as before. Enabling or disabling sync should still save the setting, and enabling it should still ask for a time-zone offset.

Today the menu imports Core.Text.Phrases as a namespace. It selects its GPSReceiver language class by comparing OldSettings.Language against Language.EN, PR, CH and SP. It reads and writes GPS.UpdateTimeEnabled and persists that under the "Device.GPS.UpdateTimeEnabled" key. When sync is enabled, it opens a GenericTextInput for the offset and draws it with TextPromptDataType.Decimal. It also imports Microsoft.SPOT.Presentation, Controls and Media, but nothing in the menu seems to use them.

The core library has moved under it. The sibling menus for Wi-Fi, the main menu and power savings are being updated to Language.ENGLISH, PORTUGUESE, CHINESE and SPANISH. The Wi-Fi menus and the main menu reach Phrases through "using static". So Phrases is now a type whose nested Language enum has to come in by a static import or by full qualification. A plain namespace using no longer works there. I put the static import inside the namespace block, the same way the Wi-Fi menus do. The GPS flag is now SyncSystemClock, and the decimal prompt type appears to be called Numeric. I'm swapping each name for the equivalent one rather than adding shims, because the other menus are being converted the same way, and aliases in one file would just keep the old vocabulary alive. The unused presentation imports go too.

The settings key needs care. If I rename it to "Device.GPS.SyncSystemClock" to match the property, any device that saved the old key will probably fall back to the default on first boot. That only holds if whatever loads the flag at startup also reads the new key. That loader probably lives in the GPS or settings code, so I still need to check it and make sure it reads the same string, or the menu will write a value nothing reads. The power-savings menu renames its key in the same mechanical way, so this project seems to accept the migration cost.

The rest of the behaviour stays as it is. DefaultItem still returns 1 when sync is on and 2 otherwise. Selecting item 1 still turns sync on and anything else turns it off. GPS.UpdatedTimeRecently is still cleared so the next fix applies the new setting. The offset prompt still reads "Device.GPS.TimeZoneOffset" clamped between -12 and 14, formats it to one decimal, and accepts "0123456789-.". Whether Numeric accepts the minus sign and decimal point the way Decimal did needs a look in GenericDataInput. An offset such as -3.5 must still be typeable. The language chain still has no else branch, so an unknown language leaves the language field null, exactly as before.

A test should pin down a few things. Picking item 1 sets SyncSystemClock to true and writes it under the new key. Item 2 sets it to false and skips the offset prompt. DefaultItem reflects the flag. Each of the four enum values selects the matching GPSReceiver text class. A negative, fractional offset should round-trip through the Numeric prompt into Settings.